When a purchase-in line comes from a purchase order with empty manufacture or expiry date text, confirming the line fails instead of taking it. Such lines, which type-5 goods may have, should be accepted with no dates, the same as lines whose date text is null.

Right now the model's MftDate and UsefulDate come from Convert.ToDateTime on MftDateEx and UsefulDateEx. That works for null, which gives DateTime.MinValue. It throws a FormatException for an empty string, and an order that arrives without dates probably carries "" rather than null. So I'll check string.IsNullOrEmpty first and assign DateTime.MinValue for both cases. That keeps the "no date" value the saving code already expects for type-5 goods, and any non-empty text still goes through Convert.ToDateTime(...).Date unchanged. I'm not switching to TryParse because it would quietly turn malformed dates into MinValue and hide real input errors. Whitespace-only text will still throw. I'm leaving that as it is.

The purchase-in form has the same conversion in its detail-building code, so it needs the same guard. Its comment also needs to stop claiming that an empty string works through Convert.ToDateTime(null). In that form, the Return-key handling in dgvBuyInList should check that CurrentCell is not null before reading its column. A test should take a line through frmSelectPurList.SetValueToListModelList with MftDateEx and UsefulDateEx set to "" and assert that the resulting UsefulDate equals DateTime.MinValue.